When a city's population falls below its current population range, nothing happens. The city keeps that range, its tier and its extra build blocks. A population that drops below its range should lose that range's blocks and fall back to the range below. A population landing exactly on a threshold should keep the range.

In the "Negative" branch the loop starts one index below currentPopulationRange. It treats a lower range as crossed when newPopulation is at or below that range's key. With ranges at 1,000, 1,300 and 1,700, a city in the 1,300 range that drops to 1,290 is only compared against 1,000. That test fails, so the loop probably stops in the else branch, and the 1,300 block is never taken back. Worse, landing exactly on 1,000 subtracts the 1,000 range's builds and still sets newRange to 1,000. The loop compares the wrong range and also uses the wrong threshold rule.

I will start the loop at the current index and check whether newPopulation is strictly below that range. When it is, I subtract that range's BuildCount and set newRange and buildTier from the range at i − 1. Stopping at i > 0 means the lowest range is never lost. A key that is not in the list still gives an index of −1, so the loop does not run. The test should take a structure from level 2 at 1,300 down into the 1,001–1,299 band. It should then check that the range is 1,000 and the level is 1.